In hybrid mode every aircraft keeps the mode it was created in for its whole flight. A SimAI departure is still flown by SimAI long after it has left the airport, even though live data could place it. A live arrival is still driven by live positions all the way down, where SimAI would fly the approach and landing far better. Once a SimAI departure passes the profile's hybrid departure threshold, live tracking should take it over. Once a live arrival descends below the hybrid approach threshold, SimAI should take it over with a plan to its destination.

Right now the hybrid profile settings only decide how each aircraft starts. Nothing compares an airborne aircraft with those thresholds afterwards. The per-second poll of airborne traffic is the natural place for that check, because it already has `currentLoc` for each aircraft. So I'll write one method, `CheckHybridSwitch(AiAircraft)`, and call it from there. It returns early unless the profile is in hybrid mode. It also returns early for aircraft that have no position yet, are on the ground, are parked, or have an `objectId` of 0 or `Definitions.createId`. Those last two mean the object is still being created, and switching it then would pile a second create request on top of the first.

For SimAI to live, I want only real departures. The check requires `mode == SIMAI` and an `aifp`, and it skips aircraft already marked `switchedToLive`. It also requires the aircraft to be no farther from the departure coordinates than from the arrival coordinates. The trigger is either the departure distance reaching `HybridDepartureThresholdDist` nm (converted with `NmInFeet`) or the altitude reaching `HybridDepartureThresholdAlt`, chosen by `HybridDepartureSwitchByDist`. I could recreate the aircraft through the existing create paths, but those pick airports and parking. Here I need an object at exactly the current position, heading, altitude and airspeed. So I build `startLocation` from `currentLoc` and request a non-ATC aircraft with a new `SWITCH_TO_LIVE_AIRCRAFT` request id. The real-world points gathered while SimAI flew the aircraft lie behind it, so I trim `realWorldRoute` down to the latest point. Otherwise the live mover would steer back along them.

For live to SimAI, the conditions are: altitude below `HybridApproachThreshold`, vertical speed below -500, and not already in `TOUCHDOWN_PREPARED` or `TOUCHDOWN_SET`. That keeps a level or climbing aircraft that happens to be low from switching. I want a fresh plan that starts at the aircraft's current position, so I set `aifp` to null and call `UpdateFlightPlan(ac, false)`. `UpdateFlightPlan` doesn't touch the plan when it finds no airports, so if `aifp` is still null afterwards I restore the old plan and skip the switch. If a plan comes back, I write the IFR file and take the flight number as the numeric flight id, falling back to 1. Then I request an en-route ATC aircraft with the plan's `fpPos` and a new `SWITCH_TO_SIMAI_AIRCRAFT` request id.

In both directions I change `mode` and `trafficState` before sending the request. The pending switch then fails the checks on the next poll and can't fire twice. I also enqueue the aircraft on `createSimObjectFIFO` before calling SimConnect, so the entry is in place before any response can be matched against it. The parked-create path does the opposite: it enqueues after the call and after a log line that calls `Substring(0, 4)` on the ICAO codes. If that log line throws, the request has already gone out with no FIFO entry behind it. I'll move that enqueue ahead of the call too.

Other pieces still need a look. The two new request ids go into `MainDialog.DATA_REQUESTS`. Handlers, probably called SwitchToLiveAi and SwitchToSimAi, have to bind the new object id to the aircraft and remove the old object. The poll loop has to call the new method. The `switchedToLive` field must exist on `AiAircraft`.

Tests should pin down these cases. The departure switch fires just past the distance threshold and not just short of it. With `HybridDepartureSwitchByDist` off, the altitude threshold decides instead. An aircraft nearer its destination never switches to live. A descending live aircraft below the approach threshold switches, but not one with vertical speed of -500 or more. When no airports are found, the old plan comes back and the mode doesn't change. A second call while the switch is pending does nothing. Parked and grounded aircraft are never touched.